When click-through is turned on for the video player window, the window does not show up at all. It should stay fully visible and opaque while letting mouse clicks pass through to whatever lies underneath, so the overlay behaves as expected.

Today, when _clickThrough is set, CreateParams adds WS_EX_TRANSPARENT together with WS_EX_LAYERED to the extended style. WS_EX_TRANSPARENT is what makes clicks pass through, but WS_EX_LAYERED brings a catch: Windows does not draw a layered window until its layered attributes have been set. Nothing does that now, so the click-through window stays invisible. Dropping WS_EX_LAYERED is the other fix the code suggests, but as far as I understand, WS_EX_TRANSPARENT alone does not reliably pass clicks through a top-level window, so the layered flag stays.

My fix is to override OnHandleCreated and call SetLayeredWindowAttributes with alpha 255 and LWA_ALPHA whenever _clickThrough is set. That gives a fully opaque layered window. The call has to come after the handle exists, which is why it goes in OnHandleCreated. Because it runs on every handle creation, a recreated handle gets the same treatment. NativeMethods needs a new P/Invoke for SetLayeredWindowAttributes in user32.dll. A test should check that a click-through window is visible and opaque, that clicks still pass through it, and that a window without click-through behaves as before.